Dragging a string array (several URIs at once) onto these IDE drop targets does not work. The drop is detected as a string array, but the payload is never read correctly, so nothing gets accepted. Holiday calendars are also not picked up as rollover calendars.

The wanted outcome: multi-URI drops work, and Holiday calendars are treated the same as Rollover ones.

In both drag handlers, the branch that runs when `e.Data.GetDataPresent(typeof(string[]))` is true then calls `e.Data.GetData(typeof(string))`. It casts that to `string` and splits it on spaces into a `StringCollection`. The format checked and the format fetched don't match. When only a string array is offered, the fetch probably returns null or fails, so `coll` never holds the URIs and the drop is rejected. I'll fetch `typeof(string[])`, cast to `string[]`, and pass the array straight to `StringCollection`. That assumes the collection has a constructor taking an array, which I need to confirm. Re-joining and splitting on spaces would also break any URI that contains a space. The same fix goes in both handlers, since the second one feeds `UriBase.ContainsCalendarTypeUris` and `ContainsModelUris`.

Separately, the calendar-type switch assigns `rollover` only for `CalendarBaseType.Rollover`. I'll let `Holiday` fall through to that same assignment. A test should drop a `string[]` of URIs, including one with a space, and confirm it is accepted. It should also confirm a Holiday calendar fills `rollover`.